The handlers behind the checkpoints menu and the actors menu are named OnItemSelect1 and OnItemSelect7. The numbers say nothing about what each handler does, so anyone wiring or reading menu events has to open them to find out. Give both names that state their job, without changing behaviour.

In the constructor, CheckpointsMunu.OnItemSelect is subscribed to OnItemSelect1 and ActorsMunu.OnItemSelect to OnItemSelect7. Neighbouring handlers already use descriptive names such as OnItemSelectAddFollowActor and OnItemSelectAddCutscenesObjective. The doc comment on OnItemSelect1 says it adds a checkpoint: it asks for the objective text, then appends or inserts the checkpoint. So I'll rename the two handlers to OnItemSelectAddCheckpoint and OnItemSelectAddActor to match that pattern.

This is a pure rename. The signatures (UIMenu, UIMenuItem, int) and the bodies stay the same, and the ActorsMunu checkbox subscription is untouched. The method definitions sit in other partial class files, so they must be renamed along with these subscription lines. I'll still search the project for any other references to the old names, such as extra subscriptions or direct calls, or the build breaks. There is no new behaviour to test. A successful compile, plus checking that selecting an item in each menu still reaches the right handler, is enough.